The engine's enum names have changed, and this roller-coaster cart actor no longer builds against them. It still uses the old names for network roles, for the collision and playfield "nothing" flags, and for the FSM state steps. The cart should compile against the current engine and behave exactly as before. On the host it is authoritative, and on a connected client it is a replicated copy. It never collides with anything or with tiles. Its idle and moving states start up and resume animation at the same points.

When the game is connected, the cart's Role returns Authority on the host and NetworkRole.Client otherwise. RemoteRole returns the mirror of that. Otherwise both fall back to the base. Setup clears the body with CollisionFlag.None and PlayfieldFlag.None and resets speed. The idle state picks a random wait and sets the idle animation on FSM.StateStep.Start, and it resumes the animator on OnVisible. The moving state starts the roller-coaster sound on Start. The engine now uses SimulatedProxy for the non-authoritative role, upper-case flag members (NONE), and Constructor and Render for those state steps. None of the old spellings resolve anymore.

I am renaming each use in place rather than adding aliases or wrapper constants. Other actors in the project are moving to the same names: pickups, projectiles and the Baxter laser use SimulatedProxy, NONE, Constructor and Tick. A local shim would just leave this file out of step with them. The role pairing has to stay symmetric. The host sees Authority locally and SimulatedProxy remotely, and a client sees the reverse. I need to keep that mapping exact, not swap the branches.

I should still check how the engine orders the Render step relative to the old OnVisible, so that Animator.Resume fires at the same moment. Any other state step in this file, such as an execute or tick branch, probably needs the same rename. A test should cover several things:
- Role and RemoteRole for host, connected client and offline.
- The cart's body ending with an empty collision mask and no tile collision.
- Entry into idle setting the timer and idle animation.
- Entry into moving playing the sound once.